The tree-view hit-testing helpers in ControlExtensions use placeholder local names: item1/item2, ret1/ret2 and ig. A reader cannot tell which result is the header under the point and which is the fallback last-visible entry. The merge-cells code has the same problem with a list called temp. I want these locals to say what they hold, so the logic can be read and reviewed without tracing it. Behaviour must stay exactly the same.

GetItemCore walks the tree one level at a time. It looks up each container through the ItemContainerGenerator of the parent, or of the TreeView when the parent is null, and skips indexes that have no realized TreeViewItem. It records the current path as a backup and recurses into expanded items. It returns a pair. The first element is a header that the point lies above or on. The second is the last realized entry seen, used when the point falls below every header. The caller prefers the first element and falls back to the second, wrapping the int[] path with new(...). None of that is wrong. The trouble is that item1/item2 and ret1/ret2 hide which element is which, and "ig" is an unclear abbreviation for the generator.

I rename only the locals. The pair becomes hitItem and lastItem, the recursive result becomes childHitItem and childLastItem, and ig becomes generator. I could switch to a named record or named tuple elements in the return type, but that changes a signature other code may depend on. Renaming locals does not, and the comments already describe each element's role.

The MergeCellsBehavior loop gets the same treatment: temp becomes runCells, to match the comment about runs of identical non-empty text. The run-length checks of at least two cells, the Clear calls and the final flush stay as they are.

Since nothing in the logic changes, existing tests should pass unchanged. A test should still cover the point-below-everything fallback.